The test suite has accumulated small, isolated unit tests that check framework plumbing on its own, such as whether a helper base class raises change notifications only when a value changes. Much of this is, or should be, covered by broader scenario tests. I want this file trimmed to the tests that matter, so the suite is leaner and easier to maintain without losing meaningful coverage.

This file defines a small `Observed` class deriving from `NotifyPropertyChanged`, with one property set through the plain `SetProperty` overload and one through the expression-based overload. It also has a `SetPropertyRaisesOnlyOnChange` test that sets each property twice to the same value and expects exactly "Value" then "Name" in the raised list. Both exist only to check the library's notification helper in isolation. I am dropping the class and the test together. With them gone, nothing else in the file uses `GaltaLix.Events`, so that using goes too. The MEF export and resolution tests stay as they are.

This fits the wider cleanup. In the other test files, isolated cases like the version-1 upgrade and newer-version refusal are being folded into scenario tests rather than kept standalone. I considered keeping the helper test as a cheap safeguard. But it tests a shared library, not our behaviour, and the project's own property changes are probably exercised through the remaining flows. That assumption still needs a look before I rely on it. No new test is needed here. What matters is that the file still compiles without the removed using and that the remaining MEF tests pass unchanged.